The explicit interface implementations of IAuthAPIService in this service class each copy the result of the matching member into a local named retValue and then return that local on the next line. This adds nothing, repeats across dozens of methods, and makes the forwarding layer look as if it might change results when it does not. I want every one of these forwarders to return the call's result directly. Behaviour, signatures, attributes and the explanatory comments must stay exactly as they are, so the cleanup is purely for readability.

Each explicit implementation of IAuthAPIService here follows the same shape. It is marked with VALRELIO.Runtime.Core.Loaders.GeneratedAttribute, it calls the same-named member on the class with the same arguments, it stores the result in a local retValue, and it returns that local. The forwarders cover permission checks such as CheckFnPermission and HasPermission, queries such as GetFunctionsByModuleCode and GetPermissionRange, registrations such as RegFunction and RegDataResource, and the grant and revoke operations such as AccreditFn, BanAuthority, RemoveFnAuthority and ClearAuthorisedRange. None of them does anything with retValue between the assignment and the return.

Nothing is broken. The issue is noise. The local is never read twice, never checked and never logged, so it carries no information. Because the same two-line shape is repeated so often, a reader has to scan every body to confirm that no forwarder alters the value. The comment in the CheckFnPermission forwarder already says the result goes back unchanged, and the direct form makes that visible in the code.

I will replace each assignment-then-return pair with a single return of the call. I considered switching to expression-bodied members, which would be even shorter. I am not doing that, because several forwarders have explanatory comments inside their bodies: the AccreditWithRangeOfOrgType note about the shared OptRuleDetail[] parameter, the RemoveFnAuthority note contrasting it with RemoveAuthorisedRange and ClearAuthorisedRange, and the notes on RemoveAuthorisedRange and ClearAuthorisedRange themselves. Keeping block bodies leaves those comments where they are and keeps every method the same shape. I also leave signatures, the fully qualified type names and the GeneratedAttribute markers alone. Renaming parameters such as FnFullCode or DataRes to a different casing would be a separate, riskier change.

I need to confirm that each call still resolves to the class member and not back to the interface member. These are explicit implementations, so an unqualified call such as HasPermission(FnFullCode) inside the body binds to the class's own accessible member, exactly as it did when the result went through retValue. Inlining the expression changes nothing about overload resolution or evaluation order. For the bool, array and entity return types (Functions[], FuncQueryItem[], ResQueryItem[], string[], LongRange, DateRange, OrgUnit[]), the value passes through identically, including null. No conversion was ever applied through the var local, because it took the call's own type.

Some members between the hunks, and any forwarders returning void, have no retValue pattern, so they stay as they are. No other file needs to change, since callers see the same interface and the same behaviour. If whatever produces these GeneratedAttribute-marked members can rewrite this file, the template probably needs the same adjustment so the pattern does not come back. That still needs a look.

Testing should pin down that behaviour is unchanged. Existing tests that call through IAuthAPIService should pass untouched. A useful addition is a test with a stub subclass that returns distinctive values (false, null, an empty array, a specific LongRange or DateRange instance), checking that the interface call returns the same value or the same reference. One case per return type is enough, with at least one bool method and one array method, to confirm that the forwarding layer is transparent.